The black-level panel view model and several camera, contents and auto-focus pages no longer build. The shared enums they depend on now use new member names: the controller type that ProjectManager.GetController takes, the auto-adjust result type and the camera image flip type. Every call site that still uses the old member names needs to follow. The wanted outcome is that the pages compile again with no change in behaviour. Camera and projector lookups, saving and displaying black-level adjustment history as OK or not completed, and camera flip handling should all work as before.

In ContentsBlackLevelPanelViewModel, camera controllers are fetched in four places through ProjectManager.GetInstance().GetController(ProjectManager.ControllerType.Camera, id). These are the detect-grid adjustment, the two preview capture paths that sleep 2000 ms before Capture, and the loop over CamLayoutList. The same view model records an adjustment attempt with AdjustResultTypes.OK when iRet is 0 and AdjustResultTypes.NG otherwise. When it rebuilds the history view, it maps those two values to the GL_OK and O_CA_NotCompleted texts. The other pages use ControllerType.Camera and ControllerType.Projector the same way. The rotation and flip page falls back to CamImageFlipTypes.Stay in GetCamImageFlipTypes.

The cause is a naming change in the shared types, and the enum definitions probably changed in the accompanying files. The controller kinds are now ControllerType.CameraController and ControllerType.ProjectorController. The result kinds are now AdjustResultTypes.AutoAdjustOK and AutoAdjustNG, and the unflipped image value is CamImageFlipTypes.None. Until every reference moves over, the old names no longer resolve.

I am updating call sites instead of adding the old names back as aliases on the enums. Aliases would leave two spellings for the same meaning, and the history comparisons would keep working only by accident of equal values. A straight rename keeps one vocabulary. It also makes the compiler find every remaining use for me, so I rebuild and clear each error rather than trusting a text search. The change is purely mechanical. Casts, as-casts, is-patterns and null checks around each GetController call stay as they are. So do the iRet == 0 branch and the language keys.

The edge case that matters most is persisted history. If AdjustResult is stored by name rather than by numeric value, older records saved as "OK" or "NG" would no longer match either branch in the history view. Such records would then fall through to the remaining branches of that history mapping. I still need to check how history is serialized and whether the numeric values were kept. The same question applies to any saved camera setting that holds a flip type. In the flip page, the word "Stay" in comments describes the user's action, not the enum value, so those comments can stay. Only the default and the else branch move to CamImageFlipTypes.None.

Beyond these files, the other call sites in the project need the same treatment. That includes projector lookups for the shutter and keystone auto-focus paths and anything else that reads AdjustResultTypes. I should also check whether XAML converters or string-based lookups refer to the old member names, because the compiler will not catch those.

A test should pin down three things. GetController with ControllerType.CameraController still returns the CameraController for a layout's CameraID, and the ProjectorController type does the same for projectors. A black-level run with iRet 0 saves AutoAdjustOK and shows the GL_OK text, while a non-zero iRet saves AutoAdjustNG and shows O_CA_NotCompleted. Loading history written before the rename should still display the right result, or, if it cannot, that should be a deliberate and known outcome.